The connectivity analysis in ConnectivityAnalyzer gives wrong results. First, each pass sets one connectivity field on every non-host controller, but GetConnectivity reads a different field, one the backbone loop only lowers, so values carry over from earlier runs. Second, the orphan count for a backbone node includes every controller with any Properties entry for it, including real route endpoints, not just unreachable ones. Third, in Learning mode a repeated link can raise an error because the entry already exists. Fourth, the path walk counts and queues a node once per path instead of once. Reported connectivity should reflect the current topology only.

In the active-controllers loop, every non-host node whose read did not fail has its Connectivity set to likely. The comment already says the backbone loop that follows lowers RequestedConnectivity, and that GetConnectivity returns that field. So the reset goes to a field nobody reads, and RequestedConnectivity keeps whatever a previous run lowered it to. I will reset RequestedConnectivity itself. I won't add a second assignment to keep Connectivity in sync, because nothing here depends on it after this point. Whether other code reads Connectivity still needs a look.

The orphan count checks only ContainsKey on the backbone node's address. But Properties holds two kinds of values. In the Learning branch, Properties.Add(macEnd, macStart) stores the node's own address as an unreachable marker. Elsewhere the value is probably a route endpoint. To count only orphans, I also require the stored value to equal Node.Address.ToString(). The same Learning branch calls Properties.Add, which throws once the key exists, for example when a link is evaluated twice. Indexer assignment makes that idempotent, and the marker value is the same each time.

In the walk-back from macEnd, each friend from GetRecentNames gets marked IsPending and queued again every time it is reached, so a node reachable by several paths inflates routeCheck's per-hop counts and the walk repeats work. I will keep a HashSet of friends already counted, local to this walk, and skip a friend once it has been seen. The macStart skip stays ahead of that check. Scoping the set per call keeps separate macStart/macEnd evaluations independent.

Tests should cover several things. Running the analysis twice on an unchanged topology should give the same GetConnectivity result. A node with a route endpoint entry should not be counted as an orphan. A repeated Learning link should not throw. A diamond-shaped topology should count the shared node once in routeCheck.